The license manager's main window gives no way to remove a license from the list; users can only activate or exit. Worse, anything acting on the selected row picks up the product description instead of the license key, so it cannot find the right entry. Add a Delete action to the main window that works on the selected license's key, so users can clear out expired or unwanted licenses.

GetSelectedKey reads SelectedRows[0].Cells[1]. The grid's rows run program, product, status, expiry and then the key, so index 1 is the product description (for example "Adult skills manikin (essentials)"), not the key. Any action built on that helper looks up the wrong value. The key sits in the fifth cell, index 4, so the helper should read that. I'm fixing the index rather than searching the cells by column name. That keeps the helper's behaviour simple, but it means a future column reorder must update it.

For the feature, I'm adding a deleteButton in InitializeComponent in the same style as exitButton: ApplyResources, Name, UseVisualStyleBackColor, and a Click wired to DeleteButton_Click. I also add it to Controls and declare the field. The form's resources need deleteButton entries for text, location and anchoring, or it will render without text or in the wrong place. The handler still needs writing. It probably marks the license as deleted in the store, since deleted entries are already hidden from the list, and then refreshes the grid. Two edge cases need care: no row selected, and the "not active" rows whose key cell is empty. Deleting should be refused or ignored for both. A test should select a row such as KEY-B, click delete, and check that the row disappears and the stored entry is flagged. It should also pin down that GetSelectedKey returns the key, not the product.